Running nesting with alignment on moves and rotates the user's own input Breps, so the input board is no longer where it was. A second solve then starts from geometry that has already been moved. Separately, casting a nesting-path goo to a NestingParts target doesn't reliably work, because the type check tests against the wrong type. Inputs should stay untouched, and placed or aligned results should come only from the outputs. The cast should hand back an independent copy of the NestingParts, so a downstream edit cannot change the wrapped value.

The FastNesting test currently measures the board it passed in: it takes the bounding box of the input board and checks its sizes against w, d and 18. When rotate is true it also checks that the box sits within the sheet margins. That only passes because the component aligns and places the input Brep itself. I'm changing the component so it aligns and places a DuplicateBrep copy, which means the input no longer moves and the test has to read the result from the outputs instead. When rotate is true, the part is on a sheet, so I take the single Brep from branch {0} of NestedGeometriesTree. Otherwise it is the single item of UnNestedGeometries. The size check and the bounds check (min at least 20 minus a tolerance, max at most 1800 and 890) stay the same, but now they apply to output geometry. The file needs a using for Grasshopper.Kernel.Data to get GH_Path.

The cast bug is in GH_NPath.CastTo. It checks whether Q is assignable from Path but returns a clone of NestingParts, so whether a NestingParts target works depends on how those two types happen to relate. The check should test NestingParts, the type it actually returns, and keep returning Value.Clone() so the caller gets a separate object.

A new test should pin this down. I build a NestingParts with one bin (id 0, 1820 by 900), no part items and a NestingConfig of 4, 16, 1, 15, 0. I then cast it to a NestingParts target and assert three things: the cast returns true, the target is not the same instance, and the two serialize to identical JSON. Comparing JSON avoids relying on an Equals override. This needs usings for Newtonsoft.Json, ValneRen.Types and VelleNor.CAM.Models.